The properties panel shows a selected part's Description and Part Number but not its mass. Users want the mass of a selected part shown in the panel with its unit, e.g. "1.545 kg", so they can read it without opening Inventor's own iProperties dialog.

Today the test fixture writes Plate.ipt with kind, Part Number, Description and a thumbnail. The panel test then checks that the shown entries include Description and Part Number, and that the status line reads "Plate.ipt  —  1 selected". Mass never appears, so there is nothing to display and nothing to assert. The first step is to give the fake document a mass, written as "mass=1.545", next to the thumbnail entry in the fixture. Then the panel must read the mass from the part's physical properties and add a "Mass" entry alongside the iProperties.

The test should pin down the exact formatted text, "1.545 kg": the value plus a space and the kg unit. The display code, and how the fake document model turns the mass entry into a physical property, still need a look. The same test also compares the full list of shown keys, so adding "Mass" probably changes that expected list too. Bracket.ipt is written with no mass. How a part without a mass, or an assembly, should render is something I need to check rather than assume.